The super-score trick fires at the wrong moment. It is meant to award only once the object has turned half a turn on x or z. But a small backward tilt already counts, so the score can appear almost as soon as the object leans slightly. Players get points they have not earned. The score should appear only after a real 180-degree turn in either direction, counted from where the object started.

Update reads transform.rotation.eulerAngles and returns early unless x or z is at least 180, or below -180. Unity reports these angles in the 0 to 360 range. A tilt of one degree backwards therefore reads as 359 and passes the `>= 180` test at once. The `< -180` branches can never be true. The angles are also absolute, so an object placed already rotated starts near the threshold. Start computes resultSpinX and resultSpinZ from the original angles plus spin, and it looks tempting to compare against those. That still wraps at 360, though. Subtracting 360 from readings over 180 also fails once a real turn passes the halfway point.

Instead I keep the angles seen last frame, seeding them in Start. Each frame I add Mathf.DeltaAngle between last and current x and z into a running turned vector, then test turned against ±180. A backward tilt then sums to a small negative value, and turning either way reaches the limit. One edge case remains. A single frame that jumps more than 180 degrees would be misread, which is probably fine for physics-driven motion. Whatever runs after the early return, probably the score award, stays as it is. The level test should confirm that the score is still 0 partway through the run and becomes 95 only once the object has actually turned.